On Mono, when no printer is installed, the application fails during start-up while applying the default page margins. It should still start normally, so users without a printer can work with the program even though printing itself is unavailable.

During start-up the code copies the printer settings from Frm_MainForm.PageSetupDialog1 into Pset and then sets the margins: 150 hundredths of an inch left, right and top, and 200 at the bottom. Under Mono, touching page settings seems to need a real printer. With none installed, the margin assignments raise Printing.InvalidPrinterException. Nothing handles it, so start-up stops before the timer and the rest of the setup run.

I'll put the four margin assignments in a Try block and catch only InvalidPrinterException, leaving it empty with a comment. Start-up then continues with Ctx_Timer and the rest. A broader catch could hide real faults, and checking for installed printers first adds a separate path that might not match what Mono actually throws on. If the exception fires, Pset keeps its default margins. Any later print or page-setup code that uses Pset probably needs a look for the same exception. A test should confirm that start-up finishes with no printer present and that the margins are still set when one is installed.